A budget service built from a connection string cannot search or export. Its search engine is never set, so those calls fail with a null reference. Callers who only hold a connection string need search and export to work, and the class summary should say which instance supports what.

The connection-string constructor sets dbconnstr, dbprovider and _monthlyBudgetRepo, but it leaves _searchEngine null. Only the context constructor creates a SearchEngine, and that constructor never builds the Dapper repo. Export probably needs both the repo and the search engine, so neither kind of instance can export today. Search on a connection-string instance fails as soon as it touches _searchEngine. The fix I'm choosing is to have the connection-string constructor also create a SearchEngine over a new ApplicationDbContext. I'm not changing the constructor signature to take a context, because that would push the change onto every caller.

The parameterless ApplicationDbContext probably reads its own configured connection, not dbConnString. I need to check that the two point at the same database. I also need to check who disposes that context, since the service now creates and owns it. The class summary has to be rewritten to match the new behaviour. A test should build the service from a connection string and confirm that search and export both complete without a null reference.